When no specific profile is given, the SQL Server database list taken from the _DEFAULT_ profile in Config.XML is used exactly as decrypted, with its original case. Lists that come from a named profile or from the ini file are uppercased. So a _DEFAULT_ list written in lowercase, such as "se_socw", stops matching the module database names, and those bases are not treated as SQL Server ones. The _DEFAULT_ list should be normalised the same way as the other sources.

Look at the branch in SQLHelper's parameter loading that runs when no profile is passed. If the _DEFAULT_ profile has a connection string, the code reads it. If that profile also has SQL_SERVER_LISTE_BDD, it assigns the decrypted value to ListeBdd unchanged. The branch for an explicit profil applies .ToUpper to its list. The comment there says the ini list is uppercased too, and it states outright that the _DEFAULT_ list is kept as decrypted. That difference is the bug. Checks like IsBaseSQL probably compare uppercased module database names against glstBddSql, so a lowercase entry in _DEFAULT_ never matches.

The fix is to uppercase the _DEFAULT_ list at the point where it is read, the same way the profile branch already does. I could instead make the comparison in IsBaseSQL case-insensitive. I'd rather normalise the list when it is loaded, because that is the convention the other two sources follow, and whatever reads the list afterwards probably relies on it. The stale comment also has to be rewritten so it says all three sources are uppercased. The test should write a lowercase list to a named profile, load it, and check that glstBddSql holds uppercase names. It should then put a lowercase list such as "se_socw" on _DEFAULT_, call GetParametresSQLServer with Nothing, and check that the société base counts as SQL while LOG does not. Afterwards it should restore the configuration, so later tests still see the full-SQL setup.